Stopping the service has two loose ends. If the server connection does not report termination within the 20-second wait, the connection is dropped anyway, so its late callbacks can no longer finish the shutdown. Also, a timer tick that arrives after the stop can fail instead of being ignored. A stop should end cleanly in both cases.

Right now OnStop calls eventTerminateServer.WaitOne with a 20-second limit, ignores what it returns, and always sets myServerConnection to null. If OnServerTerminated comes after the timeout, the connection that would carry the shutdown to its end is already gone. I will clear myServerConnection only when the wait succeeds. After a timeout the connection stays, so its late callbacks can still move the service to its end state. I prefer this to a longer or endless wait because OnStop should still return in bounded time.

timer1_Tick calls Monitor.TryEnter(timer1), which throws if timer1 is null. That is probably what happens when OnStop has already released the timer, though I still need to check where timer1 is cleared. I will copy timer1 into a local, skip the tick when the copy is null, and pass the same copy to Monitor.Exit, so both calls use the same object even if the field changes in between. A test should call timer1_Tick after the stop and check that ServiceState is still End.